When a machine has an extra enabled linear axis beyond the first three, saving the setup writes the 4th and 5th axis values to the wrong axes. The save should assign them to the same rotary axes that loading read them from, so setups round-trip correctly.

This save loop walks the entries of `DefinedAxes` from index 3 onward. It skips disabled axes and bumps `nRotCounter` for every enabled axis whose `KinematicsType` is not `NotAnAxis`. Linear axes are counted too. The existing comment already says `LoadSetup` skips linear axes. So if an enabled linear axis sits ahead of a rotary one, the counter moves ahead and the 4th or 5th value goes to a different axis than it was read from. The save side and the load side disagree on what counts.

The fix is to make this loop count the way `LoadSetup` does: exclude `AxisType.LINEAR` as well as `NotAnAxis`. I'll also rewrite the comment so it describes the corrected behaviour instead of the bug. I'd rather not change the load side, because it is presumably already the reference for how the values are read, and matching it keeps both sides consistent. I should still check `LoadSetup` for any other axis types it skips, so the two filters are exactly the same.

A test should set up an enabled linear axis at index 3 followed by rotary axes. It should then check that a save followed by a load returns the 4th and 5th values to the same rotary axes. A second case with disabled axes mixed in would confirm they are still skipped.